The IMX8MM algorithm no longer builds against the renamed logging and driver-interface libraries: the old DAIO logger types are gone in favor of FENBENO ones. DeviceState also needs to resolve unambiguously to the IMX8MM type. Bring the data-object write operation in line so the module compiles consistently.

The write operation still declares its static Logger as DAIOLogger obtained from DAIOLogManager. Sibling classes in the same namespace now use FENBENOLogger and FENBENOLogManager, following the move from the DataIO namespaces to AlbeRo. Those sibling classes have read, verify and lock operations, and they already use the new logger. I switch this class the same way. The call stays GetCurrentClassLogger, so only the type names change. This file's using directives probably need the same AlbeRo update, which still needs a look.

The constructor parameter DeviceState is bare right now. The read, verify and secure-boot lock constructors are being changed to take AlgoNxpIMX8MM.DeviceState explicitly, probably because another DeviceState is now visible through an imported namespace. I qualify it here too, so every operation takes the same type and the callers that pass one selection to all of them keep compiling. The logic is unchanged. A build is the main check, plus a test that one DeviceState value can be handed to write and read operations alike.